The diagnosis-link bit flag is spelled differently across the invoice data access code: "none" appears as both NONE and None, and the slot members use a DiagCode prefix. The member names should be one consistent set, so the code builds against a single definition and stored link values do not change.

Today InsertInsuranceInvoiceProceduresAndDiagnoses starts every procedure at DiagCodeBitFlag.NONE when there are no diagnoses. Elsewhere the new-line setup and GetNewRelatedDiagnoses use DiagCodeBitFlag.None, and the slot matching in PatientBills ORs in DiagCode1 through DiagCode8. Two spellings of the empty value probably mean the code is leaning on more than one shape of the enum, possibly one reached through the Common.Extensions using, which still needs a look. I want every call site on one definition. Renaming the references is better than adding alias members, because aliases with equal values would keep both styles alive.

The empty value has to stay zero. Procedures start from it and OR slot bits onto it, and GetNewRelatedDiagnoses returns it early unless the current item differs from it. The slot bits also have to keep their values, because they are stored per procedure. Every reference needs updating, including files I am not editing here. If the Common.Extensions using is then unused, it can go. A test should check that a procedure saved without diagnoses stores the empty flag, and that matching codes in slots 1 to 8 set the same bits as before.